Back-blend assay processing keeps going after the heavy-stream characterization step fails, and it then recuts the heavy and light stream tables on bad data. When the micro-cut values sum to zero, normalization divides by zero. Both cases should be handled without producing corrupt or NaN results.

In the back-blend path, the method merges the heavy stream raw data, calls SetAssayIBPFBP, and then calls CharacterizeBBAssay. It ignores whatever that call returns and moves straight on to ReCut for the heavy and light stream tables. CharacterizeBBAssay apparently returns a bool. If characterization fails, the recuts run on incomplete data. The enclosing method already returns a bool, so the simplest fix is to return false as soon as CharacterizeBBAssay fails. That fits the method's existing failure convention better than throwing. Whether callers handle a false return correctly still needs a look.

In the micro-cut normalization, sum adds up ValueSI over the cuts for the pure basis and is then divided by 100. Each cut is then divided by sum. When every value is zero, sum is zero and each value becomes NaN. I'll skip the division unless sum > 0, which also avoids flipping signs if sum is somehow negative. Tests should cover a failing characterization that returns false without recutting, and all-zero micro-cuts that stay zero instead of becoming NaN.